Menus cannot show a new-mark that the server or game logic turns on and off. The client also cannot react once the server has accepted the lord's age answer (under age or adult) given before a purchase. Both are needed so the UI can respond.

This partial EventGenerator already passes GUI updates through OnUpdateGUI, using the pattern of a public event plus an Update method that raises it only when it has subscribers. Nothing in it carries a per-menu notify state, and nothing carries the result of the age agreement. So a menu's new-mark has no event it can follow, and the purchase flow has no signal when the server accepts the age. I keep the same shape here instead of having callers poke managers directly. I add OnUpdateMenuNotify as Action<MenuNotifyType, bool>, so one event covers both turning a mark on and turning it off. I add OnUpdateGameAgreement as Action<GameAgreementEvent>.

The new MenuNotifyManager subscribes in Create. There it unsubscribes before subscribing, so logging in again does not stack handlers, and it stores the flag by the enum's index. I also need the GameAgreementEvent enum with its kid and adult values. Whoever handles the server responses has to call these methods, which probably still needs wiring. A test should check that raising with no subscribers is harmless and that an on, then off sequence leaves IsNotify false.